The RPC send and receive paths in the session code mark each payload with a bare leading byte: 216, 217 or 218. The only thing tying a sender to its matching branch in the packet handler is a comment that lists the numbers. The existing enum for these codes has members named after the numbers themselves, so it adds nothing. Readers cannot tell which layout a code stands for, and a typo on one side would quietly break decoding. Make the payload kinds self-describing by name on both the writing and reading sides, and keep the wire bytes exactly as they are now.

Right now SendBinaryRpc writes the literal 216 as its first byte. SendRpcWithArgs and SendRpcToPlayer both write 217, and SendRpcFromHashtable writes 218. The receive path reads one byte with ReadUInt8 and switches on the same three literals: case 218 reads sender id, body size and sequence; case 217 reads a message type and a param count; case 216 reads a view id and a param count. There is already an internal enum PayloadKind holding exactly these values, but its members are Payload216, Payload217 and Payload218. That naming only repeats the number, so nothing in the code says which layout each value means. The link between writer and reader lives in a comment.

I want to give the enum members meaningful names and use them everywhere the literals appear now. From what each sender writes and what each case parses, 216 is the binary RPC with a view id, 217 is the RPC with a message type and argument list, and 218 is the hashtable-based RPC. So the names become BinaryRpc, RpcWithArgs and HashtableRpc, with their numeric values left untouched. One alternative is to keep the literals and just improve the comment, but that still leaves two separate copies of each number that can drift apart. Another is to add new constants next to the enum, but that would leave the useless Payload2xx members in place and create a second source of truth. Renaming in place is cleaner.

C# switch cases need constants convertible to the switched type. eventCode is a byte, so each case label has to be written as a cast, such as (byte)PayloadKind.HashtableRpc. That is a compile-time constant, so the switch stays valid. The writes are already cast to byte, so they only swap the literal for the enum member. The comment above the switch should name the enum members instead of the numbers, and it still maps them to SendRpcFromHashtable, SendRpcWithArgs/SendRpcToPlayer and SendBinaryRpc.

Because the underlying values stay 216, 217 and 218, the bytes on the wire do not change, and peers running older builds should interoperate as before. Any other code that refers to Payload216, Payload217 or Payload218 will stop compiling after the rename. I need to search the project for those names and for any other spot that still writes or compares these raw bytes, and update them too.

For tests, I would pin the enum values: BinaryRpc equals 216, RpcWithArgs equals 217 and HashtableRpc equals 218. That guards against a future reordering that would silently change the protocol. A round-trip test for each sender would also help: build the buffer, check the first byte, then feed it through the receive handler and confirm the right branch runs with the same arguments. That matters most for the two senders that share the 217 code.